The library cannot be built and driven by a test project on non-Windows hosts. ThePrintJobType is declared twice across the class's partial files, and the assembly-directory lookup recognises only backslashes, so forward-slash paths are not split. Callers need a single readable and writable ThePrintJobType.

The class declares ThePrintJobType in two partial files. Here it is a WriteOnly setter. In the other file it is a ReadOnly getter over the same myPrintJobType field. VB does not let two parts of a partial class declare the same property, so a caller cannot both set and read it. I am deleting the setter here and turning the other declaration into a full Property with a Get and a Set. Both files have to change together. Callers then set and read the job type through that one property.

The directory lookup scans Assembly.GetExecutingAssembly().Location backwards for the last "\". On a Unix-style path that character never appears, so pos stays 0 and the directory is not found. I could switch to Path.GetDirectoryName, but widening the existing check to accept "/" as well keeps the current loop and its behaviour when the path has no separator at all. A test should run from a forward-slash location and pin down that the last "/" is found.